Loading an alias helper reports success even when no matching record exists, and a failed update during setup is silently ignored. Helpers also keep listening for site deletion after disposal. Callers need accurate success or failure results, and disposed helpers should stop reacting to site events.

Today the method that reads odrResult returns true whenever it falls through. If the reader has no row, nothing is loaded, yet the method still disposes the reader and reports success, so callers treat an empty object as valid. The initialisation path that handles the WINDOWSPRINCIPAL entry calls this.Update(windowsPrincipal) for module instances but ignores its return value. I'll give the no-row case its own branch that disposes the reader and returns false, and make initialisation return false when Update fails. The loader in the related file that reads Alias and AddChildSystems gets the same missing-row handling, so both agree.

Dispose is currently empty, yet module instances probably subscribe MySite_OnDeleted on mMySite. I'll unsubscribe that handler when IsModuleInstance is set and mMySite is not null, which also guards helpers that were never bound to a site. Tests should check that a missing record returns false, that a failing Update makes initialisation return false, and that a disposed instance no longer responds when its site is deleted.